When an existing record is edited and saved, its change date and changing-user fields stay empty. Today only records being deleted get stamped on save. Edited records should carry the time and user of the change, so the audit trail shows who last modified what.

SaveChanges today walks the ChangeTracker and picks only entries in the Deleted state, then stamps those that are BaseEntity in the loop that follows. Added and modified entries are left as callers set them. This means an ordinary update never gets DegistirilmeTarihi or DegistirenKullaniciId filled in. Stamping a row that is about to be deleted is also of little use. The fix is to filter on EntityState.Modified instead. I am not adding Added to the filter, because BaseEntity's constructor already sets the insert stamp on new objects, and stamping those again here would be redundant.

The loop body stays the same and still does the stamping. I should check that it writes the change fields rather than the creation fields. The test should load a record, change it, call Update, save, and then reload it in a fresh unit of work. It should assert that DegistirilmeTarihi is not null and that DegistirenKullaniciId equals BaseEntity.USER_ID.